The screen-sizing and app-availability code carries needless noise. Whole-number literals are pushed through a double conversion before dividing by the zoom factor. Each "app not installed" branch declares a throwaway boolean only to assign it twice. The popup-placement code in a companion file wraps plain integer arithmetic in integer conversions. This hides what the code actually computes and invites wrong assumptions about rounding. I want these spots to read as plainly as possible, with identical results. Grid sizing, popup size and position, and the cleared app flags must not change.

When the screen is wider than tall, ScreenGrid.Width is set to Convert.ToDouble(1920) divided by zoomFactor. The portrait branch does the same for Height. The conversion only matters if zoomFactor is an integer type. ScreenGrid.Width and Height are doubles, and the neighbouring lines already divide a double by zoomFactor, so zoomFactor is probably a double too. In that case 1920 / zoomFactor promotes the literal and gives the same value. I still need to confirm zoomFactor's declared type before I rely on this. If it were an int, dropping the conversion would silently switch to truncating division. I am leaving the Convert.ToDouble calls on the Bounds values alone, because those divisions by 1920 need real division.

In the install checks, each of the four branches declares a local temp set to false. It assigns temp to the registry setting and then to the IsAppNCheched property. Writing false directly is clearer. The important part is keeping the order the comment describes: the registry is cleared first, then the local flag. That way, when the setter recomputes IsModified, both sides agree and a missing app is not counted as a user change.

The companion change follows the same idea. There, Convert.ToInt32 wraps expressions that are already int, so it does nothing. The comment that says the arithmetic truncates "before the conversion" needs rewording to say only that it truncates. The `size = 0` initializer can go as well, because both branches assign size. Tests should pin the grid dimensions for a landscape and a portrait screen at a non-integral zoom. They should also pin the popup values the comments give: 244 for 1920x1080, 137 for a portrait screen 1080 wide, and a bottom margin of 108. Finally, a missing app should leave IsModified unchanged.